In the Kraken spot provider, the listing trade handler treats every message that has a channel value as if it might carry a trade, including heartbeats and replies to subscribe and unsubscribe requests. These non-trade messages should be dropped early, the way ProcessMessage drops them, so they are never handled as trades.

Right now the handler bails out only when KrakenMarketDataProviderHelper.ExtractChannelValue returns an empty span. A heartbeat has a channel value, so it passes that check. A subscribe or unsubscribe acknowledgement probably passes it too. Both then flow into the snapshot-skipping and trade-handling logic below, which expects trade data. ProcessMessage already separates these messages out, so this path should apply the same filter. I drop the message when the channel is empty, when the channel starts with KrakenConsts.HeartbeatChannelNameBytes, or when ExtractMethodValue is non-empty, since only request replies carry a method field.

I match the heartbeat with StartsWith rather than exact equality, as the prefix is enough to tell it apart. I still need to check that ProcessMessage uses the same tests, so the two paths don't drift. A test should feed this handler a heartbeat, a subscribe reply and an unsubscribe reply and confirm nothing is processed. It should also confirm that a real trade message still gets through.